The plugin's GUID, name and version are written out twice: once as literals in the BepInPlugin attribute and again in the class constants. They have to be kept in step by hand, and a bump that misses one copy leaves the two disagreeing. Both should come from one definition.

Right now the BepInPlugin attribute carries the literals "Norvalio.StarwarsMobs", "StarwarsMobs" and "1.0.3". The class also defines ModName, ModVersion and ModGUID, and ModGUID is built from a hard-coded "Norvalio." prefix even though Author already holds that value. The doc comments warn that these must be kept identical by hand, because the config file name and the Harmony and ConfigSync ids derive from ModGUID. The stated reason for the duplication, that the attribute needs a constant, does not hold: const fields qualify as attribute arguments. So I can point the attribute at ModGUID, ModName and ModVersion directly, and build ModGUID from Author + "." + ModName. All of these are compile-time constants, so string concatenation is still a constant expression.

The resulting strings are identical to today's values, so the config file name and the sync and patch ids stay the same for existing users. The comments that talk about keeping things in step need rewriting. A simple check is that the loaded plugin's GUID and version still read "Norvalio.StarwarsMobs" and "1.0.3", and that ConfigFileName still resolves to the same file.